The test helper that drives a whole pickup vehicle cannot yet cover a second vehicle or a delivery inspection. It always enters a delivery five days ahead. It also always expects an "Ok" dialog on the vehicle list, but the list asks "add more?" only while it holds one vehicle. We need tests for two-vehicle pickups, report and reminder dates on other delivery days, and delivery photos. For that, the helper must get through those flows without hanging or failing.

PickupVehicle fills in the vehicle details with a fixed delivery of 5 days. It takes all twelve spots, adds an extra photo with a note, taps Next and then always answers "Ok". That last answer assumes the vehicle list always shows a dialog. The new pickup test says the list asks "add more?" only while it holds one vehicle, so after the second vehicle there is nothing to answer and the helper breaks. I'll make the answer depend on whether a dialog is actually up (Dialog != null). I prefer that to adding a flag the caller must set, because the helper then follows whatever the app shows. I'll also add a deliveryInDays parameter, defaulting to 5 so existing callers don't change, and pass it to VehicleDetails. The report tests need a delivery of 0 to check the immediate reminder against the alarm.

Delivery inspections need their own photo walk. It sets up the camera and dismisses the hint only if one appears. Then it opens the first "grid" item, and for each of twelve spots it captures, answers Yes to the note prompt and taps btn_CaptureNext. It ends by dismissing a final "OK" only if present. The tests should pin down four things: no dialog is left after the second vehicle, the photo counts on disk, the order of vehicles on review, and the PDF and database dates for a given delivery day.